Stopping the RS232 monitor search with Halt sometimes closes the server process's standard input. Halt aborts the search thread, often while it is opening a serial port. Halting the search must leave standard input open, because closing it breaks the running process.

Right now OpenStream builds a SerialPort and calls Open in ordinary code. Halt aborts the search thread, and the abort can land partway through Open. When that happens, Mono's port stream can be left holding descriptor 0. Its finalizer later closes that descriptor, which is the process's standard input. My fix is to construct and open the port inside the finally of an empty try. A thread abort does not interrupt a finally block, so the open either finishes completely or never starts. I prefer this to catching ThreadAbortException afterwards, because by then the half-built stream already exists and nothing can reliably undo it. The comment must explain why the try block is empty, or someone will "simplify" it away.

The test runs Start then Halt on SearchRS232MonitorProgram 500 times, with short varying sleeps so the abort hits at different points. It then forces GC and finalizers and checks that /proc/self/fd/0 exists exactly as it did before the loop.